The offline page in Jalnorio keeps reacting to connectivity changes after it has closed itself once the internet returns. A later network change can then try to pop a modal that is already gone. Once the page has closed, it should stop responding to connectivity events.

Right now the constructor subscribes to Connectivity.ConnectivityChanged with an anonymous lambda that calls TryClose. When TryClose sees Internet access, either from the event argument or from Connectivity.NetworkAccess, it calls Navigation.PopModalAsync. The subscription is never removed, so the page stays attached to the static event after it is dismissed. The next connectivity change runs TryClose on a page that is no longer shown and pops whatever modal happens to be on top, if any. A static event holding the handler also probably keeps the page alive.

An inline lambda that is never stored can't be unsubscribed, so I'm moving the handler into a named method, Connectivity_ConnectivityChanged, and detaching it inside TryClose just before the pop. That way any caller of TryClose that closes the page also cleans up. Other call sites of TryClose still need a look. A test should check that a second Internet change after closing does not call PopModalAsync again.